The enemy spawner keeps the prefab it is about to spawn in a private field called `Ememy`. The name is misspelled, and it does not say that the field holds a prefab rather than a live enemy. Anyone reading the spawn methods has to work out that every call clones a template. The field should get a clear, correctly spelled name that says it is the prefab being spawned. Spawning must behave exactly as it does now: the same prefabs, positions, parenting and property setup. No scene or inspector data may be affected.

The manager has three spawn paths. `CreateEmemyType` picks a prefab from `GameArr` by index and instantiates four copies as children of the manager's transform, one per side of the arena. It then broadcasts `SetProperty` with `(int)Property` to each copy. `BoosCreateEmemyType` does the same with `GameBoosArr`. `CreateEmemy` picks a random index from 0 to 3, rolls `Posen` from 1 to 5, and spawns a single unparented copy for rolls 1 to 4. All three paths first write the chosen array element into a private field `Ememy` and then pass that field to `Instantiate`.

The problem is only the name. `Ememy` is a typo for "enemy". Even spelled correctly, "enemy" reads like a reference to a spawned instance, yet the field only ever holds an element of `GameArr` or `GameBoosArr`, which are prefab arrays. In methods that also create locals `go1` through `go4`, it is easy to mix up the template with the clones. I will rename the field to `enemyPrefab`, which fixes the spelling, states its role, and matches the lower-camel style that fields like `attackRateTime` already use.

I considered whether the field should exist at all. Each method overwrites it before use and never reads it elsewhere, so a local variable would do. That would change the class's shape, though. Other code that relies on the last chosen prefab staying on the instance would need checking first, even if that reliance is probably nonexistent. Renaming keeps the change mechanical and reviewable. Turning it into a local can be a separate decision. I am also leaving the public method names `CreateEmemyType`, `BoosCreateEmemyType` and `CreateEmemy` alone, despite the same misspelling. They are public and may be called from other scripts, from UnityEvents wired in the inspector, or by name through `SendMessage`/`Invoke` strings. Renaming them would need a project-wide search and scene checks that this task does not call for.

Serialization is the edge case I have to be sure about. The field is private and carries no `[SerializeField]` attribute, so Unity does not serialize it. Renaming it cannot drop inspector values or break scenes and prefabs, and `FormerlySerializedAs` is not needed. The public arrays `GameArr` and `GameBoosArr` stay untouched, so their assigned prefabs remain. Because the field is private, nothing outside the class can refer to it. The only other work is updating every read and write inside this file: the assignment and four `Instantiate` calls in each of the two type-based methods, and the assignment and four branch calls in `CreateEmemy`.

Everything else in those methods has to stay byte-for-byte the same. That covers the spawn coordinates using `RangeX2()` and `RangeZ2()` with the fixed ±18 and ±20 or -10 offsets, the `transform` parent argument on the type-based paths, the missing parent on the random path, and the `SetProperty` broadcast. The existing comments about parenting and the roll that spawns nothing stay where they are.

For verification, the project must compile with no leftover reference to the old name. A play-mode check should then confirm that `CreateEmemyType` and `BoosCreateEmemyType` still spawn four instances of the prefab at the requested index under the manager, each receiving `SetProperty`. It should also confirm that `CreateEmemy` still spawns at most one instance drawn from the first four prefabs. Comparing the manager's child count before and after a type-based call is a simple way to pin this down.